Recharging times on a member's times-count project (计次项目充值) can only be paid in cash today. The dialog has no way to pick a pay mode. Both the member service call and the saved recharge order with its pay record are hard-wired to pay type "01", named 现金 or whatever the cached cash mode is called. Stores that take other recharge pay modes for 储值充值 cannot record those for times recharges. Their orders, shift records and business-day report then show the wrong tender. The cashier should be able to choose any of the store's recharge pay modes, with cash as the fallback when none is chosen. The chosen mode should go to the service and be stored on the order's pay.

Right now `OnOkClick` in VipRechargeTimesForm fetches `OrderUtils.GetPayMode("01")`. It sends `payTypeNo` "01" and a `payTypeName` that falls back to "现金" when the lookup returns null. `SaveRechargeOrder` takes only a name string and always writes `No = "01"` on the pay. So the pay number is fixed and only the name can vary. That is why every times recharge lands as cash in pos_member_times_recharge_order and its pay row, however the customer actually paid.

BuyPlusMemberForm needs the same thing, so I'll do this in the shared base, MemberDialogForm, rather than build a pay control inside this form. `AddPayModeRow()` adds a PayModeControl row. On load it binds the store's recharge pay modes: `RechargeFlag == 1` and `FrontFlag == 1`, minus the "POS-X86", "13", "12" and "09" modes, the same kind of list 储值充值 shows. A `PayMode` property returns the clicked mode, or else the cached "01" mode, or else a plain `new PayMode { No = "01", Name = "现金" }`. It is never null, so the null-checking name fallbacks here go away. I'll also move the lock-and-transaction insert of the order and pay into a base `SaveOrder(order, pay)`, since the PLUS form now writes its own order the same way. `RefreshUi` clears the chosen mode, so a new member doesn't inherit the last cashier's pick.

In this form the work is small. I add the row after 金额 and read `PayMode` once in `OnOkClick`. I use its `No` and `Name` for the service payload. I pass the whole `PayMode` into `SaveRechargeOrder`, so the pay's `No` and `Name` both come from it. Taking the `PayMode` instead of a name string keeps number and name from drifting apart. PLUS routes cash through a separate cash pay screen, but times recharge has no such step, so a non-cash mode just goes straight through. I probably need to check that the times-card pay flow and the business-day report read pay modes other than "01" on these orders. They may have assumed cash.

A test should check a few cases. With no pay mode clicked, the payload and the stored pay both carry "01" and the cash name. When the cached cash mode is missing, "现金" is used. After picking a non-cash recharge mode, `payTypeNo` and `payTypeName` in the call and `No` and `Name` on the saved pay all match that mode. Order and pay are inserted together in one transaction. The list offers only RechargeFlag/FrontFlag modes without the excluded numbers. Reopening the dialog for another member falls back to cash.